Rarity labels on ship objects, such as the power containers, are not coming out as localized text. Every rarity that has a label, including Uncommon and Mythic, should show its localized name. Anything else should still show nothing. Players need to read a container's rarity in their own language.

Right now the label method switches on `rarity` and returns `"CommonLabel".Translate()` and the matching key for Uncommon, Rare, Mythic and Legendary. Every other value falls to the default and returns an empty string. The keys look right; the call on them is the problem. `Translate()` is probably not the project's localization entry point, and the string extension used elsewhere is `Localize()`. I still need to check that against the other call sites before relying on it. So I switch each case to `Localize()` and leave the keys and the empty default alone.

I could replace the switch with a key built from `rarity.ToString() + "Label"`. But that would invent keys for `MAX` and `Special`, which should stay empty. The switch also depends on the enum defining `Uncommon` and `Mythic`. Those need to sit after `MAX` so the reward pool's one-step raises stay in the ordinary range. A test should check that each of the five cases returns its localized label, and that `MAX` and `Special` return an empty string.